The receive-fax job service configuration cannot say whether the device receives faxes at all, and it cannot list fax numbers the device should refuse. The configuration utility needs both so administrators can switch fax reception on or off and manage a blocked-number list.

The IReceiveFaxJobServiceConfiguration data contract carries only the printing schedule, ReceiveFaxPrintingSchedule, marked [DataMember]. Nothing in it says whether fax reception is on, and nothing holds blocked senders. The configuration tool's blocked-numbers model needs to read serviceConfiguration.BlockedFaxNumbers and write it back, so the contract itself has to grow. I am adding two members. FaxReceiveEnabled uses the existing EnableDisable type rather than a bool, so it reads like the other on/off settings. BlockedFaxNumbers is a List<FaxDestination>, which the send-fax settings also use for recipients. That needs the System.Collections.Generic and IXVEVO.Mfp.Pja.Types usings, and both members get [DataMember] so they serialize.

The concrete ReceiveFaxJobServiceConfiguration must implement both members. Its Clone must copy the list rather than share it, because the printing schedule is already deep-copied. A null list is allowed, and the model treats it as empty. A test should check that a round-trip through serialization keeps both values. It should also check that Clone gives a list which is independent of the original.